The console check program against the gateway logs on, places an order and waits for it to fill, but it never reports what position the fill produces. I also want it to confirm that a filled order shows up as a nonzero net position for account 101 on F.US.EPZ6. I want to see the symbol, the net size, the average price and the P/L, so that I can tell the position side of the stack works from end to end.

Today the program waits until the order with the action guid on account 101 reaches OrderState.Filled. It then prints the state, the fill size and the average fill price, and moves on to the ManualResetEvent block. Nothing looks at positions. The position layer sits in a different component and may update after the order does, so checking the order alone does not show that positions are right.

I will get IPositionManager from ComponentHome, the same way the order manager is obtained. I will reuse the existing waitFor helper to poll GetInstrumentPosition for accountManager.GetAccount(101) and "F.US.EPZ6" until the result is non-null and NetPosition is not zero. Polling is needed because the position can come back null, or be flat, for a short time after the fill. I will write the result to the console in the same style as the order line, and print "none" if no position comes back. That needs a using for the Position namespace. This is a manual console check, not an assertion, so a test would pin the nonzero net position and the average price separately.